Result dialogs after PKI actions (PIN-protected actions, certificate import, PKI rename) handle failure awkwardly. On failure the OK button is greyed out, so the user has to find Cancel, or may have no clear way to dismiss the dialog at all. I want OK to always close the dialog, with the dialog showing whether the action succeeded or failed. The follow-up step that closes the page and navigates away must still happen only after a real success, never after a failure.

Right now the view model's MessageBox helper takes showCancel and okEnabled, and every caller here discards its return value with `_ =`. In the PIN-action flow the final dialog is shown with showCancel: true and okEnabled: valid. The comment there says the callback's close-and-navigate branch is safe only because OK cannot be pressed unless the action succeeded. Import and rename pass okEnabled: importResult or success, so on failure they probably show a dialog whose only button is disabled. The safety of navigation therefore rests on a button being disabled, not on the outcome itself, and that is what makes the failure dialogs clumsy.

I want to replace the two button flags with a single result argument. The dialog can then present success or failure itself, keep OK usable, and pass that result on to the callback. The callback's existing true/false handling then carries the guarantee: close-and-navigate runs only when the result is true. Since nothing uses the helper's return value, I'll drop the `_ =` discards at every call. That includes the plain two-argument calls for invalid input, a locked PIN, and the direct path where `valid` goes straight to callback(true) and failure just shows msg. Those calls keep their current meaning. I should update the comment next to the PIN-action call as well.

Other callers of MessageBox and the dialog view itself still need a look, so that no one keeps passing okEnabled or showCancel. After a wrong import password the page still stays open, and ToTargetPage after rename is unchanged. A test should pin down three things: OK after a failed action reports false and does not navigate, OK after success reports true, and the dialog can always be dismissed.